The project's scripts are full of redundant Unity calls. Examples include calling .transform on something that is already a Transform, calling GetComponent<T>() on a reference that is already typed as T, taking base.transform.gameObject where base.gameObject would do, and keeping local variables that are never used. This adds noise, draws IDE and analyzer warnings, and makes the code harder to read. I want these cleaned up across the scripts, including the upgrade UI controller, with no change in behaviour.

In the upgrade UI controller, SelectedDropsContianer is probably a Transform field, since the code calls childCount on it directly. The code then also calls SelectedDropsContianer.transform when it iterates children to destroy them and when it passes the parent to Instantiate. On a Transform, .transform returns the same object, so I can drop it. txtResultDescripation and txtResultName get GetComponent<TMP_Text>() before their text is set. If those fields are already typed as TMP_Text, that lookup just returns the component itself and can go. I should check the field declarations to confirm this before editing.

The same pattern shows up in other scripts. In some places a classBult reference calls GetComponent<classBult>(), and TheLevelContorl appears to be a LevelContorl that calls GetComponent<LevelContorl>(). aDrop calls GetComponent<aDrop>() on itself where "this" would do, and SheildRef.gameObject appears on what looks like a GameObject. In LevelContorl, an Instantiate result is stored in an unused local. I'm keeping every edit mechanical: remove the redundant hop and keep the call. I'm not adding caching or restructuring anything, because the goal is identical behaviour. One edge case matters. A redundant GetComponent on a destroyed or null object would throw or return null in a different way, so I only simplify where the field's declared type already guarantees the component.

No logic changes, so a test only needs to confirm that the project still compiles. It should also confirm that the upgrade panel still clears and repopulates its selected-drop entries under the same container, and that the result name and description still reset to "Unknown".